The commentary synchronizer only picks up documents typed as OM. Commentaries are stored under their own document type, so they never get synchronized. It should recognise commentary documents and sync those, so commentary content comes through instead of being skipped.

Two checks in the synchronizer filter documents by type. IsSupported decides whether an incoming DocumentBasicData is handled. GetCommentaries loads each document through unitOfWork.DocumentRepository.GetByNroAndVersion and keeps only the matching ones. Both compare against DocumentType.OM, a different category from commentaries, so what this synchronizer is meant to handle either gets filtered out or gets mixed up with unrelated documents. The fix is to point both filters at DocumentType.Commentary. Changing only one would leave IsSupported and GetCommentaries disagreeing, and documents would slip through or vanish between the two steps.

GetByNroAndVersion probably returns null when nothing matches, and the Where would then throw on x.DocumentType. That case is outside this task, but it needs a look. I also need to check whether any other code relies on this synchronizer handling OM documents. A test should feed in a mix of Commentary and OM documents and assert that only the commentaries are reported as supported and returned.